The test methods in ChallengeTests carry prefixes such as J19_, J20_, J21_, J22_ and J23_ in front of otherwise descriptive names. These codes mean nothing to anyone reading the test list, and they make the runner output noisier and harder to scan. Several methods even share a prefix, so the code doesn't identify a single test either. I'd like the tests named purely by the behaviour they check, so a failure report reads as a plain sentence about what broke. What each test does should stay exactly the same.

The methods in ChallengeTests are xUnit [Fact] methods whose names start with a short code, J19_ through J23_, followed by a descriptive phrase. Examples are J20_ScoreWithinArrows, J21_TheTimerCountsDownStopsWhilePausedAndJudgesAtZero and J23_ChallengePauseResumesRestartsAndGoesToTheMenu. The bodies set PlayerPrefs keys like CurrentChallenge and LevelToLoad, call helpers such as Completes and StartGame, and assert on the results. Nothing in those bodies depends on the prefix. It is only part of the identifier that the runner reports.

The problem is readability. The codes are probably leftovers from some grouping or ordering scheme, but their meaning isn't clear from the code. They aren't unique: J20_ appears on four methods and J22_ on two. The descriptive part of each name already says what is being verified, so the prefix adds noise and no information.

I could turn the codes into meaningful groupings with xUnit traits or a naming convention. But that keeps an unexplained taxonomy alive, and the task only asks for names that describe behaviour. So I'll drop the prefix and keep the rest of each name unchanged. For example, J22_ALostChallengeOffersRestartShopAndMenu becomes ALostChallengeOffersRestartShopAndMenu. Keeping the descriptive remainder avoids churn and keeps existing search terms working. I also need to check that no two names collide once the prefixes are gone. Within this class the remainders all differ, so that is fine.

No other files change alongside this one, so I'll apply the rule only here. I should search the project for references to the old names in test filters, CI scripts or documentation, because a filter by fully qualified name would silently match nothing after the rename. xUnit doesn't run tests in name order by default, so removing the prefixes shouldn't change execution order. If the project has a custom test orderer, though, it needs a look. No new test is needed: the rename has to leave every assertion and setup exactly as it is. The check is that the same set of tests is discovered and passes under the new names.